Parameter-building code in the phone interface data layer is cluttered with redundant explicit casts to object (and to int) on values passed into the parameter dictionaries. These casts add visual noise and hide what is actually passed. Remove them so the calls read plainly, without changing behavior.

In this paging query method, three entries go into the parameters dictionary through SingletonSentinel021.Add: a boolean computed from IntConstants.GetInt(303644) != 0, then pageIndex, then pageSize. Each value is wrapped in an explicit (object) cast. The dictionary is Dictionary<string, object>, and the Add helper probably takes object as its value. If so, the compiler boxes these values implicitly and the cast adds nothing. I strip the casts and pass the expressions as they are. The keys and the order of the calls stay the same, and so does the DataQueryExecutor.Query call.

Before I rely on this, I need to check that Add has no overload that takes bool or int. Such an overload would now be chosen instead of the object one, and it might do something different. I still need to look at its declarations. The same cleanup touches other files that use AddItem, SetHashtableField and the Format helpers, so those need the same overload check. No test should see any change: the parameter dictionary should hold the same boxed bool and int values as before.